The conditional-formatting editors depend on a shared utility class whose helpers have names that say little about what they do. The same kind of parse is called ParseValue in some editors and m_aa in others, and other helpers have similarly vague names. I want these helpers to have clear, descriptive names that every caller uses the same way. Rule validation and stored values must not change. This matters so maintainers can follow the editors without digging into each helper.

Today ColorScaleEditor calls ConditionalFormattingUtils.ParseValue on the min, max and, for three-colour rules, mid text. It uses the results for two things: the ordering checks through ValidateFormulaRanceValue, and the choice of whether a Formula entry needs a leading "=". Later, in the mid-value branch, it parses sMidValue again and checks it with CalcConvert.IsNumber before calling CreateConditionalValue. The problem is only readability. ParseValue does not say that the result is either a number or the original text. Other editors reach a parse step through a name like m_aa, which says nothing at all.

I am renaming rather than adding a wrapper or keeping the old name as an alias. Aliases would leave two names for one operation, and that is the confusion I want to remove. Every caller should go through ParseNumberOrString. In this file that means the three parses in the ordering block and the re-parse in the mid branch. The control flow, the validation calls and the CreateConditionalValue paths stay exactly as they are.

The same sweep reaches the other conditional-formatting callers: the formula rule editor, the data bar editor, the formula text box commit path, the range/date default logic (TryGetFormula, GetNumberOrDateTimeFromString, GetCellType) and the filter and renderer paths. Any other references in the project still need a look so that the build stays clean. Tests should pin down that behaviour has not moved. A numeric entry such as 5 typed as a formula should still become =5. Non-numeric text should still produce a formula value. For a three-colour rule, min greater than mid, or mid greater than max, should still be rejected before anything is assigned.